The invoice client uses supplier-data-check names that no longer match their definitions. The duplicate-invoice check is called ExistenceInvoice here and IsInvoiceLoaded in the digital import code. Item validation passes a state that the validator probably no longer knows. The client should build again, and the "invoice already loaded" check and item validation should work the same way on every path.

When supplierDataValidator is present, this file builds a list of TypeSupplierDataCheck values. That list starts with ExistenceInvoice, then InvoicePriceIncreaseAfterReceipt, and more when isGardelia is set. The invoice.ValidateItem callback passes SupplierDataCheckValidationState.CanSaveAsDraft to ValidateInvoiceItem. The digital-import code refers to the same duplicate-invoice concept as IsInvoiceLoaded, and the goods-concurrence code passes FullValidation. These names are probably out of step with the current enums, so I am moving every caller to InvoiceAlreadyLoaded and Validating. Adding aliases to the enums would keep two names for one thing alive, so I am not doing that.

Swapping CanSaveAsDraft for Validating can change behaviour, not just a name. I still need to check how ValidateInvoiceItem and the validator treat that state, especially for draft saves. The other files need matching renames: Skip becomes None, the ConcuredType members change, Undefined becomes an explicit (EStatus)0 case, and ButtonStyle Ellipsis becomes SelectButton. A test should confirm that an already-loaded invoice is reported through both this path and the digital import path.